The vehicle classes (Catapult, RamVehicle, TankVehicle, TowerVehicle) are full of locals called num, num2 and num3. These names say nothing about what the values mean: a bind x position, an event index, a count of front wheels, a running sum of forearm heights, a balance angle. That makes the already-commented logic harder to follow and easy to misread during later fixes. I want these locals to carry descriptive names that match what they hold, with behaviour left exactly as it is. The same cleanup is happening in neighbouring gameplay files, and this file should be consistent with them.

Each method here keeps its state in generic locals. In Catapult, the bind position in front of the viking is stored in num, and so are the x taken from pos in SetPos and the event index saved before currentMainEvent is incremented. The loop counter in SetMainEventData is num as well. RamVehicle keeps the impact point, the fortress x minus ramOffset, in num, and InitializeCrew stores the bool result of base.InitializeCrew in a variable also called num, with num2 as its loop counter. TankVehicle's wheel setup uses num as the count of "Front" children and num2 as the index. Its ram bobbing uses num2 for the sum of forearm heights, which is then divided by vikingCount. Both balance checks hold the CheckUnbalanceAngle result in num. TowerVehicle loops with num3. The comments next to this code already explain the intent well, but the names do not match it.

The fix is a pure rename, scoped per method. I'll choose names from what the comments say: bindX, x, eventIndex, i, ramTargetX, crewReady, frontCount, armHeightSum and angle. Plain loop indices become i, since the methods are short and each has only one loop variable. I'll keep the existing control-flow shapes as they are, such as the negated comparisons like !(ramTargetX - ... > 0), the while loops and the predeclared counters. Rewriting them into for loops or direct comparisons would be tempting, but it mixes a semantic review into a naming change. Negated float comparisons also behave differently from their flipped forms when NaN is involved. Keeping the structure exact means reviewers only need to check the identifiers.

Some spots need care. In TankVehicle's wheel setup, frontCount is reused: it counts first, sizes the array, is reset to 0, and then serves as the write cursor in wheelFront[frontCount++]. One name for both roles is still accurate, because both times it counts front transforms. In armHeightSum, the value turns from a sum into a mean after the division. The name is slightly off for the last line, but a second variable would add a line that has no effect on the result. In the Catapult event loop, eventIndex has to capture currentMainEvent before the increment so that the callback index stays the same. In SetPos, the new local x must not clash with anything in scope. pos.x is still read directly later for the floor height, which is fine.

I also need to make sure no new name shadows a field. Names like angle, x, i and crewReady could collide with members of Vehicle or its subclasses. C# allows a local to shadow a field, so that would compile silently, and any later code meaning the field would be wrong. I'll check the class hierarchy for fields with these names before settling on them. If there is a clash, I'll pick a different name.

Nothing outside these method bodies changes. Signatures, virtual/override modifiers and public fields stay the same, so callers and serialized inspector data are unaffected. The other files in this pass (Box, PickObject, Vehicle, StormData) get the same kind of rename independently, and nothing depends on them across files.

For verification, tests should confirm that behaviour is the same. A catapult bound to a viking should sit vikingCatapultBindDistance ahead on x and be rotated 180 degrees on y. Main events should fire in order, with the last one breaking out of the loop. A ram should trigger OnRam once its root reaches the fortress x minus ramOffset. wheelFront should contain exactly the "Front" children. The tank's balance transitions should still happen at the same angle thresholds. Tower crew that are idle should still be sent along the path. A compile gives no warnings about a local hiding a field, so the check of the class hierarchy is the main check.